The fax utilities code is full of redundant casts. It casts the result of `PersistenceManager.GetObject` through `object` before casting it to `FaxReceiveSettings`. It casts the return of `bitmap.GetPixel` to `Color`, and it applies `as string` to a value that is already a string. These add noise and trigger analyzer warnings. They should be cleaned up with no change in behaviour.

`GetLocalStoredSettings` currently casts the result of `PersistenceManager.GetObject` first to `object` and then to `FaxReceiveSettings`. The intermediate `(object)` step adds nothing to a reference conversion. A plain cast to `FaxReceiveSettings` keeps the same runtime check and the same null passthrough, so the existing `persistedFrs != null` test works as before. I'm assuming `GetObject` returns a reference type such as `object`; I should confirm that before dropping the hop. Both bitmap-loading routines wrap `bitmap.GetPixel(1,1)` in a `(Color)` cast even though `GetPixel` already returns `Color`. In the `MasterHostID` setter in the other file, `value as string` operates on a string property's value, which is already a string.

I'm removing only the casts and not restructuring the code further, for example by switching to pattern matching or to a `as FaxReceiveSettings` check. Those options would change what happens when the stored object has the wrong type: an exception today versus null. The goal is zero behaviour change. The same null handling and exception behaviour must hold after the cleanup. A test should load persisted `FaxReceiveSettings` for a port and check that the fields are applied. A second test should check that transparency is still keyed off pixel (1,1).